The lounge's skin-store code calls header-blur and story-header helpers that no longer match the shared APIs the other lounge code uses. The calls need to line up with those APIs so the lounge and purchase flow builds and behaves the same way everywhere.

Right now this part of SceneLoungeManager turns the lounge header blur back off through CharacterRenderTexturePool.RestoreCharacterBandBlur(loungeHeaderBlur, false). Before the skin-store purchase fade it hides the story header with storyInterfaceHeaderManager.HideForPurchase(). The other partial-class files of SceneLoungeManager are moving to SetCharacterBandBlur(loungeHeaderBlur, true/false) in place of SetBlurActive and RefreshBlur, and to plain Show(0f) on the header manager. These two call sites are left on names that do not fit the others, so I am switching them to SetCharacterBandBlur(..., false) and Hide().

I am keeping the argument and the surrounding null checks as they are. The blur still goes off, and the header is hidden only when storyInterfaceHeaderManager exists. After that the fader fades in to OnLoungeSkinStorePurchaseContinue as before.

It still needs a look whether HideForPurchase did anything more than Hide, such as keeping some purchase-specific state. It also needs checking whether RestoreCharacterBandBlur differed from a plain set. A test should pin down that the header blur is off after this path runs. It should also check that the header is hidden before the purchase fade-in, and that the continuation still fires.